The generated procedure and function wrappers for the Horizons Manufacturing Suite dictionary attach their "before original" and "after original" invoke handlers with attach-type names that the Dexterity Bridge we build against no longer provides. The wrappers need to build against it again, with handlers still firing at the same points around the script.

Today each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal passes AttachType.AfterOriginal. The Bridge's AttachType members are probably named Before and After now, so these references break the build. The intent stays the same. Before-handlers run ahead of the script body and see the caller's input values. After-handlers run once the body finishes, and changes they make through the event arguments are copied back into ref parameters. Renaming the enum member is enough to keep that behaviour.

I keep the public event names InvokeBeforeOriginal and InvokeAfterOriginal. Renaming them would break every subscriber. Only the argument passed to the add accessor changes. Remove accessors call RemoveEventHandler without an attach type, so they need no edit.

The same pattern appears across many wrapper files. Some also have using lines I can drop, such as the DictionaryEventAttribute alias or Microsoft.Dexterity.Bridge.Dynamics. I still need to check that nothing in those files uses them. A test should confirm that a before-handler sees unmodified inputs and that an after-handler's edits reach the caller's ref parameters.